On the bid-open sign page, the navigation to the decrypt page can be triggered more than once, for example by a timer tick plus a user tap. This pushes or inserts the decrypt page twice and corrupts the navigation stack. The page should go to decrypt exactly once.

GoToDecrypt is an async void method. It closes popupLayout and then, per its own comment, either pushes the decrypt page and removes this page (iOS) or inserts the decrypt page beneath this one and pops. The page also owns a System.Timers.Timer `t`, and GoToDecrypt is probably reachable from both that timer and a UI action. Nothing stops a second call while the first is still awaiting navigation. A repeat call would then insert or push a second decrypt page, or try to remove a page that is already gone.

I'll add a private boolean on the page that is checked and set at the top of GoToDecrypt, before the first await, so later calls return at once. Each NewSignPage instance handles a single navigation, so the flag is never reset. Timer callbacks may run off the UI thread, so it's worth checking that callers marshal onto the main thread; otherwise a plain bool is not a strict guard. A test should call GoToDecrypt twice in quick succession and assert that only one decrypt page ends up on the stack.